The checkMchExist endpoint has two problems. When the request throws, for example because the body is empty, the caller gets the full exception text in the message field. It should get only code 10000 with the plain message "网络异常", and the real exception should go to the log. Separately, the form-post helper in ApiTestService sends field names and values without URL-encoding them. A company name containing characters like "&", "=", "+" or spaces therefore arrives garbled, and the signature check or lookup fails. Both behaviours should be fixed and covered by tests.

Today the catch block in the checkMchExist action sets result.code to 10000 and puts ex.ToString() into result.message. That sends stack traces and internal details to anyone calling the API. An empty JSON body is an easy way to reach that path. I want the response to say only "网络异常", and I still need the exception recorded somewhere. So the catch will log it through Utility.ApplicationContext.Log.Error, tagged "checkMchExist", before it returns.

The form helper in ApiTestService builds the body by appending key=value pairs joined with "&" and writes each Key and Value as they are. If a value holds "&" or "=", the server splits the string in the wrong places. A "+" decodes to a space, and non-ASCII text relies on how the server happens to read it. The fix is to pass each key and each value through WebUtility.UrlEncode before appending. I encode keys too, even though they are plain today, so the helper is correct for any dictionary it is given. I leave the separators unencoded. The signature is computed over the raw values, so the server has to decode back to those exact strings for the sign check to pass.

In the tests, the Check helper gets a form flag that routes the same signed input through ApiTestService.Post instead of the JSON client. The form test then sends a company name mixing "&", "=", "+", Chinese characters and a space, plus a GUID so it never matches an existing merchant. It expects "0 0 商户手机号都不存在". That pins down that the values arrive intact and that the signature still verifies.

For the error path, the existing JSON test posts an empty application/json body. It asserts that the code is 10000 and the message is exactly "网络异常". This shows the exception text no longer reaches the client.